The constructors of WellCoordinates, WellGeometry and PlateDimensions now use the a-prefixed parameter naming convention. This plate definition still passes named arguments under the old names, so it no longer builds. It needs to compile against the new signatures and still produce exactly the same plate: the same well grid, electrode grid and per-well geometry values that older Maestro data relies on.

This method loops over well columns and rows. For each well it builds a WellCoordinates and a WellGeometry and collects them into a dictionary, then wraps everything in a PlateDimensions. Every call uses named arguments: wellRow/wellCol, position/diameter/volume/cx/cy and numWellCols/numWellRows/numElecRows/numElecCols/wellGeometries. The constructors now take aWellRow, aWellColumn, aWellCoordinates, aXPosition, aYPosition, aSubstrateRadius, aWellRadius, aWellColumns, aWellRows, aElectrodeColumns, aElectrodeRows and aWellGeometry, so none of those names resolve.

I could drop the names and pass arguments by position. But several arguments share a type, such as the well and electrode counts and the four doubles, so named arguments are what stop a silent swap. I'll keep them and rename. For WellGeometry each value keeps its slot, so wellIndex * 0.001, 0, NaN and NaN go to the same positions as before. Whether the "1mm each" comment still fits a parameter now called aXPosition needs a look. For PlateDimensions I'll list electrode columns before rows, which is safe because the arguments are named. A test should build these dimensions and check the well counts, ElecRows and ElecCols landing in the right properties, and unchanged per-well geometry values.